The online measurements window lets me fold the tree down to only the red-flagged measurements, but I have to expand it by hand first. The window's tool bar should have buttons to expand the whole tree and to expand only the red measurements, so both are one click away.

Today the test opens the first node by setting Tree.Nodes[0].Expanded directly and then calls Form.OnlineMsrsTree.ExpandOnlyRed() on the tree control. So the red-only folding exists on the tree itself. What the form probably does not offer is any tool bar entry for it. There is probably also no entry for opening every node, which leaves the user expanding nodes one by one. I want two tool bar items on the form, ExpandAll and ExpandOnlyRed, wired to the tree. I would rather reuse the tree's existing ExpandOnlyRed logic than duplicate it in the form. Expand All likely just expands every node, and I still need to check how the tree exposes that.

The test should drive the buttons, not the tree methods, so it exercises the wiring. Clicking Form.ExpandAll must leave Tree.Nodes[0] expanded. In this configuration no measurement is flagged red, so clicking Form.ExpandOnlyRed must then collapse that node. The form's tool bar layout also needs a look, so the existing size assertions still hold.